In battle, tapping the second item button does nothing, while the first item button works. Players who equip two battle items can only ever use one of them. The second item button should use the second equipped item, just as the first one does.

The battle screen's wiring in Views taps each of the battle's buttons through to a method on the battle's game object. That covers the default missile (LaunchDefaultMissile), dodge (OnDodgeButton), Item1ButtonUI (UseItem1) and pause. Item2ButtonUI has no entry, so nothing is listening when it is tapped. The equip popup elsewhere fills two item slots, so a second item can be equipped and then cannot be used in battle.

The fix is one more Tap that sends Item2ButtonUI to "UseItem2" on battle.gameObject, next to Item1. I am reusing the Tap helper the other battle buttons already go through rather than adding any new wiring. I still need to check that the battle component has a UseItem2 method, because otherwise the message will reach no receiver. A test should equip a second item, start a battle, tap the item 2 button and check that the second item is used.